The "new part" commands in the Solid Edge add-in do nothing today. Clicking the buttons for a shaft, spur gears 1 to 3, or the shaft or hub of a spline or profile-shaft joint has no effect. These commands should let the user pick a saved calculation file, or reuse the current one for the gear variants. The calculation must be checked, and the matching part built in a new part document. A file of the wrong kind must be refused with a message and must leave the current calculation unchanged. Asking for the current calculation when none is chosen should say so.

The command dispatcher's Select Case handles the free calculations (12 to 14), the user form (25), the about box and help (up to 29). Commands 15 to 21 and 31 to 34 fall through it and do nothing. These are the part-creation buttons. Without them the add-in can run calculations but cannot turn one into geometry. The builders for the geometry (NewShaft, NewGear, NewJointPart) can each take a loaded XmlDocument. What is missing is the step from a command ID to a loaded, validated calculation.

I am adding one `Case 15 To 21, 31 To 34` that passes the ID to a single `NewPartCommand`, instead of spreading eleven near-identical branches over the dispatcher. Each command reduces to three values: the allowed calculation types, the part number, and for joints an hstype. Command 15 means Shaft. Commands 16, 17, 19 and 20 mean GearPair or PlanetaryGearTrain, with partnr `(CommandID - 16) Mod 3`, which gives 0, 1, 0, 1. Commands 18 and 21 mean PlanetaryGearTrain only, with partnr 2, because only a planetary train has a third gear. Commands 31 to 34 mean HSJoint, with hstype `(CommandID - 29) \ 2` giving 1 for the spline pair and 2 for the profile-shaft pair, and partnr alternating shaft then hub.

Commands 19 to 21 reuse calcfile. All the others open an XML file dialog and try SavedData for each allowed type, keeping the first non-empty result. A gear file may be either a pair or a planetary train, so trying both types in turn covers that. I only assign calcfile once something was picked. This way a refused pick, for example a spline joint file for a profile-shaft hub, keeps the previous calculation. A cancelled dialog just exits. For the reuse commands an empty calcfile gets msg_nocalc. That text probably needs adding to the language resources, which still needs a look.

After that I check GetCalcType against the allowed types. This catches reusing a shaft or joint calculation for command 19, for instance. Then I run checksum, where GearPair maps to "Gear". I clear fileError first so a checksum that already reported its own error is not followed by a second msg_dataerror. Only then is the XML loaded and the builder for the type called. If NewGear returns Nothing because SetData builds no contour, the command ignores it, and no document should be left behind.

A test should pin down several things. Picking a spline file for command 34 shows the data error and keeps calcfile as it was. Picking a profile-shaft file succeeds, and calcfile moves to the file SavedData writes. Command 19 on that joint calculation is refused. Command 21 with no calculation shows the no-calc message. Through all of these, no document is opened.